Each category's test class carries its own private copy of the same setup helpers. One starts a training game through its countdown, one reads the player's round score, and one opens the trainer on a category and checks which game a screen shows. The copies have begun to drift: the memory tests wait a shorter countdown than the others. New categories will copy them again. I want one shared way to do these steps, available to every test class, so the tests read alike and a fix to the setup lands everywhere. Every existing test must keep passing unchanged in what it checks.

The logic tests define three private static helpers. EmpezarEnPantalla builds a Partida, clicks "Trainer" and "Logica", waits a second, and asserts that the screen's shown text contains "PantallaN [id]". Then it clicks the screen's Game button, waits five seconds and asserts the state is "Jugando". Empezar calls GameManager.StartJuego("Entrenamiento", juego), waits 4 and asserts "Jugando". Puntos returns the first player's PuntuacionJuegoActual. The calculation tests hold a word-for-word copy of Empezar and Puntos. The memory tests hold an Empezar that waits 3.3 instead of 4.

None of this is category-specific except the category name and the countdown length. It is duplicated because the helpers are private to each class. Partida is already the shared driver that every test uses. It already exposes a static Texto, so it is the natural home. I considered a common base class for the test classes, but that means changing every class declaration, and it splits the tooling between two places. Static members on Partida read well at the call site, for example Partida.Empezar("Dados"), and they need nothing else from the test class.

The drift in the countdown is the main edge case. I don't want to change the memory tests' timing to 4. Their assertions, such as which faces are still visible and how long until the solution shows, probably depend on arriving just after the countdown. So the shared starter takes the wait as an optional float that defaults to 4, and the memory tests pass 3.3f explicitly. For the screen helper I keep only the part every category shares: opening the trainer, clicking the category, waiting, and checking the screen's content. The logic tests' EmpezarEnPantalla keeps its own tail of clicking Game, waiting 5 and asserting "Jugando", because other categories may start from the screen differently. I also add an optional seed, defaulting to 1, passed to the Partida constructor. I still need to confirm that the parameterless constructor uses that same seed, so the logic tests see the same games they did before.

The memory tests have a Puntos(int) that asserts rather than returns. It has a different signature and purpose, so it stays. The logic tests' Dificultad and the other game-specific readers also stay. One SumaFormas test starts the game by calling StartJuego and waiting 4 inline. It could use the shared starter too, but it sits in the middle of a longer sequence, so I leave it as it is. Every call site of the removed Puntos and Empezar in the logic and calculation tests becomes Partida.Puntos() and Partida.Empezar(...). The memory tests' starts become Partida.Empezar(juego, 3.3f). Other test classes probably carry the same copies, and I should check them and convert them the same way.

Since the moved code keeps the same steps, waits and assertions, nothing about what the tests check changes. The risk is limited to a parameter slip. A wrong default countdown would show up as a failed "Jugando" assertion or shifted timing. A wrong seed would show up as a failed "PantallaN [id]" match in the screen check.

No new test is needed. The whole existing suite is the check. It must pass with the same assertions as before, especially the screen-id assertions for Pantalla1 with id 5 and Pantalla4 with id 20. The memory tests with tight timing are a second check, since they confirm that the 3.3 wait still reaches them.